When an attached ImageList is disposed, this control drops its own reference to it but leaves the checked and unchecked icon indexers still pointing at the disposed list, so later painting can touch it. Separately, the round-shape painting path leaks a GraphicsPath every time it runs. Both need fixing so painting stays correct and GDI objects are not leaked.

Right now DetachImageListHandler only sets this.imageList to null. The control also holds icoUnCheckedIndexer and icoCheckedIndexer, and those keep their own link to the list. After the list is disposed, an icon lookup during paint can still reach into it. I clear both indexers by calling SyncIndexer(null) next to the null assignment. That matches how the reference is dropped elsewhere, and it is simpler than putting null checks at every place that paints. A test should dispose the ImageList while it is attached, then force a paint and check that nothing throws and no icon is drawn.

In the path-building code, a new GraphicsPath is always created first. When RoundEnabled is true, that first path is replaced by the one from ControlHelper.AdjustRectangleShapePath and is never disposed. I dispose it just before it is replaced. The else branch keeps using the first path, so it stays as it is. Another control gets the same two fixes.